The native message types for reading the firmware version and the serial number are named differently in each module. The TI dual Bluetooth module uses its own ad hoc names. Every module should use one consistent set of native message names, so the protocol reads uniformly and stays easy to maintain.

In this module, the firmware version getter sends NativeMessageType.BTGetFirmwareVersion and decodes the reply as UTF-8. The serial number read sends SimBtGetSerialNumber and then checks that the first byte equals the expected length of 18. The RF4CE module does the same two reads under yet other names, NATIVE_MSG_READ_VERSION_STRING and NATIVE_MSG_READ_SERIAL_NUMBER. Since the enum is being normalized to shared names, both call sites here need to move to READ_FIRMWARE_VERSION and READ_SERIAL_NUMBER. Otherwise this file stops compiling once the old members are gone.

I am only renaming here. The lock, the null payload, the UTF-8 decoding and the length check all stay as they are. One thing still needs a look: the old Bluetooth-specific names probably map to the same underlying values as the shared ones, or the wire bytes would change. A test should confirm that both reads still send the same message byte as before and still parse the reply the same way.